The Instagram controller parses JSON responses during the token exchange and the profile lookup, but it never releases the parsed documents. Every login therefore leaks pooled buffers. Both parses should release their resources once the needed values have been read, and the behaviour callers see should stay the same.

I see two places in InstagramController that call JsonDocument.Parse on the response body and keep the result in a plain local. The first is the helper that reads access_token. The second reads id and username. JsonDocument rents its buffers from a shared pool and only gives them back when it is disposed. Because neither document is disposed, those buffers are never returned to the pool (JsonDocument has no finalizer), which adds GC pressure on every OAuth callback.

The fix is a using declaration on each doc. Every value I take out comes through GetString(), which returns a new managed string, so nothing refers to the document once the method returns. That makes disposing at the end of scope correct. I'm not switching to JsonSerializer with a DTO, because the manual TryGetProperty reads already deal with missing fields and I don't want to change that. A test should confirm that a missing access_token still returns null, and that a missing id or username still comes back as null in the tuple.